The new tests for the Jalvezo library's CSV export and grid printing each need a populated DataGridView on a visible form. Without a shared way to build one, every test class repeats the same setup. Tests should get a ready grid of symbol and name rows in one call.

The test helper class Okno already offers static helpers that tests call with a Form, such as Status, which reads a status strip item. Nothing builds a DataGridView yet. Both the CSV export tests and the print tests need one with known columns and rows, attached to a form that is actually shown, so layout and styles resolve as they would for a user. I add a static Siatka(Form, int) next to the other helpers. It creates symbol and nazwa columns, turns off AllowUserToAddRows so the empty new-row line does not leak into exports or printouts, and fills in rows "T"+i and "Towar żółty "+i.

I put Polish letters in the names on purpose. That lets the export tests check the cp1250 encoding. Callers adjust the grid afterwards. The CSV test adds a hidden column, and the print tests copy the grid font into each column's DefaultCellStyle to cover a Mono quirk. That is why the helper returns the grid and stays minimal.

A count of zero should give a valid, empty grid. The print tests instead build a populated grid and clear its rows later to check the empty case.